In the settings screen controller, several local variables and a lambda parameter have vague or misleading names. The lookup result in the error display is called `str`, the canvas manager object is called `cm`, and the network success callback's argument is called `player`, though it is a response. The profile screen has the same problem. The names should say what each value holds, and behaviour must not change.

In `DisplayErrorMessage`, the string from `TextUtils.LoadStringFromId` is held in `str`. It is checked for zero length and then written into the error text component. In `SaveButtonPressed`, the object found by the "CanvasManager" tag is held in `cm`, and it is used only to play the "button" sound. The success callback passed to `NetworkService.ExecuteTask<PlaySpResponse>` names its argument `player`. That suggests a player object, but the type is a response. Those names make the code harder to read. `player` can also be mistaken for the application's player data elsewhere.

I'll rename these to `errorMessage`, `canvasManager` and `response`. Every use sits inside one method or one lambda, so only local references need updating, and nothing outside depends on them. The profile controller's `SaveButtonPressed` uses `go` for the same lookup, and its update callback calls the response `obj`. I'll rename those in the same way so the two screens read alike. Nothing is added or reordered. The empty-string fallback and the early-return comparison against `appSettings` stay exactly as they are. There is no new behaviour for a test to pin down. A successful build and the existing save flows working as before are enough.